The main form does not come up properly. Its start-up work for the Shown event, which begins with the check for the Msmtsunami user type, never runs when the window appears. The project probably also fails to compile, because several delegate types in frmMain seem to be declared more than once across the class's partial files. The main form should build cleanly and run its Shown logic every time it is displayed. That matters for users, and for tests that bring the program up the way the application normally does.

The frmMain_Shown sub has the correct event-handler signature but no Handles clause. Unless something elsewhere attaches it with AddHandler, and the designer file still needs a look for that, nothing calls it. That means the Msmtsunami branch and the rest of its try block are skipped in silence. The new partial file for frmMain already wires its Load handler with Handles Me.Load, so I'll use the same style here and add Handles Me.Shown. I won't add an AddHandler in the constructor. I still need to check that nothing else wires Shown, or the handler would run twice.

This part of the class declares seven delegate types, each just above the method that marshals onto the UI thread: Delegado_MostrarTextoConsola_v2, Delegate_CerrarConexion, Delegate_ConexionConPasarelaGPRS, Delegado_EscribirLogBT, Delegado_EscribirLogBT_Panel, Delegado_EscribirReintentos and Delegado_InicializarBotonBT. Since frmMain is partial, a second declaration of any of these names in another part would be a duplicate-member error. That is probably why the build breaks. I'll drop these declarations rather than rename them. Before doing so I need to check that every InvokeRequired branch that builds one of these delegates still resolves to a type declared once somewhere in the class. If none is, I'll switch that call to a suitable existing delegate with the same signature. The Bluetooth panel methods are a related case: frmConBluetooth now has its own EscribirLogBT_Panel and EscribirReintentos built on its own delegate. Callers that write to that panel should probably go through it.

For tests, the harness starts frmMain on a single UI thread without the start-up selector. A test should confirm that showing the form reaches frmMain_Shown, for example by checking the effect of the TipoUsuario branch. It should also confirm that the cross-thread log methods still append text when called from a worker thread.